Releasing native objects through our SafeHandle wrappers (starting with the inbox cursor, and also the friends, user, group and migration-resolver wrappers) does not reliably free the native side. Disposing or finalizing a wrapper should free its native object exactly once, with no exceptions on the finalizer thread, and cloning an inbox cursor should give back a working wrapper.

Right now `ReleaseHandle` in `NimbleBridge_InboxCursor` calls `NimbleBridge_MessagingInboxCursor_Dispose(this)`, and the P/Invoke signature takes the SafeHandle type. By the time the runtime calls `ReleaseHandle`, the handle is already marked closed. Marshalling a SafeHandle argument makes the marshaler add a reference to it, and that probably fails on a closed handle. So the native dispose likely never runs, the native object leaks, or an exception is thrown during disposal or finalization. The fix is to declare the dispose import as taking a raw `System.IntPtr` and to pass the `handle` field. The other wrappers follow the same pattern, so each of them needs the same change to its dispose import and its `ReleaseHandle`. The other imports keep taking the wrapper type, because there the handle is still live and reference counting is what we want.

Separately, `NimbleBridge_MessagingInboxCursor_clone` returns `NimbleBridge_InboxCursor`. The marshaler needs a parameterless constructor to build that return value. The class probably has only a constructor that takes a handle, so I'm adding a private one that calls `base(IntPtr.Zero, true)`. That leaves the handle invalid until the marshaler sets it. Tests should check three things: disposing a cursor calls native dispose once without throwing; a finalized, undisposed cursor is released cleanly; and `clone` returns a valid, independently disposable cursor.